The local names in the code that sets up the options checkbox overlays are misleading. The two overlay Image elements are called tickOfSetActive and stopSetActive, and the bitmaps are called hasTickOfSetActive and hasStopLoss. These read like booleans, and they sit right next to the real flags isTickOfSetActive and isStopLossActive, which makes the method easy to misread. The same setup code in another window uses yet another set of names. I want names that say plainly which item is an image and which is a bitmap, and that match across the windows. Behaviour must not change.

At present the method gets the checkbox's first visual child and casts children 1 and 2 to Image. These are the tick-offset and stop-loss overlays. It loads the two white PNGs from pack URIs, assigns them as Source, and freezes each bitmap after assigning it. It then sets each overlay to Visible or Hidden according to isTickOfSetActive and isStopLossActive. The trouble is with the names. "tickOfSetActive" names an Image, while "isTickOfSetActive" names the flag that decides whether that image shows. "hasStopLoss" names a BitmapImage but reads like a predicate. The sibling file uses toImage, slImage, bi3aTO and bi3aSL, so nobody can search for one concept and find both places.

I rename the Image locals to tickOfSetImage and stopLossImage and the bitmaps to tickOfSetBitmap and stopLossBitmap. I apply the same names in the other file, and a separate file gets a rename of its ICollectionView fields. I could pull the whole block into a shared helper, since the two copies are nearly identical. They differ in one respect: this method hides an inactive overlay with Hidden, which keeps its layout space, and the other file uses Collapsed. Merging them would force me to pick one behaviour, and that goes beyond a rename, so I keep both methods as they are.

Nothing else changes. The child indices, the casts, the order of assigning then freezing, the URIs and the Hidden/Visible branches all stay the same. A test can only check that nothing moved. It should confirm that with each flag true the matching overlay is Visible, and with it false the overlay is Hidden, and that Source points at the expected PNG. A successful build is the main check, because every use of the renamed locals has to be updated.